The alignment bar's stop line is still built against the old geometry rendering API: the old draw-method name, the old stroke-width option, and a line builder call without a width argument. It needs to move to the current API so it compiles and renders the way the rest of the editor's graphics do.

Right now the stop line is built from a vertical segment centred on zero. A height of 20 runs from y = -10 to 10. It is wrapped in a GeometryElement that uses GeometryDrawMethod.Draw with GeometryStrokeWidthOptions.Unscaled and a 1.0f width. The rendering core has renamed these. Draw becomes Stroked and Fill becomes Filled. The width options are now UseStrokeWidthFromElement and UseStrokeWidthFromElementScaled. LineBuilder.Make is also called here without the third float argument. The other graphics and visuals in the editor are being moved the same way, so I follow their pattern and do not invent a per-site mapping.

For the stop line I pass 0f to LineBuilder.Make. I choose Stroked, and I choose UseStrokeWidthFromElementScaled with the same 1.0f width. Unscaled and DPIScaled have both been mapped to the scaled option in the neighbouring changes, so this keeps things consistent. I still need to check what the third LineBuilder argument means, and that the line keeps a one-pixel look under the scaled option. A render check should confirm the line spans the full height and is stroked, not filled.